The native wrapper classes for the model, its geometry, graphics and saved items give their local variables names like `__result0` and `__result1`. These names say nothing about what the variable holds. When a method has two of them, as in the root-item getter, you cannot tell which is the raw pointer to this object and which is the value being returned. That makes the handle and KeepAlive logic harder to review. I'd like these locals renamed across the wrappers to say what they hold, with no change at all to behaviour, ownership or lifetime handling.

Most getters on `Model` follow the same shape. It fetches the native handle through `NativeHandleImpl.GetHandle(this)` and calls `GC.KeepAlive(this)`. Then it calls a `NativeFunctions` entry, keeps the wrapper alive again and returns. The value being returned sits in a local named `__result0` or `__result1`. In `GetNativePtr` and `GetRootItem`, `__result0` is not a result at all: it is the model's own native pointer. In `GetRootItem` that pointer then feeds a second local, `__result1`, which holds the `ModelItem` wrapper. Which number means what depends on the order of the statements, not on any meaning. The double-underscore prefix is also an unusual form for ordinary locals, and its intent is unclear.

I will use two names. `thisPtr` goes on the local that holds this object's own handle converted to a pointer, as in `GetNativePtr` and `GetRootItem`. `result` goes on the local that holds what the method hands back. That covers the `vzd` weak-reference call, the units cast, the string copies, the creator string read through `MarshalFromUtf8`, the boolean vector checks, the GUIDs, and the eEXTERNAL wrappers for publish properties, schema definitions and the partition. Some wrappers in other classes already use `thisPtr` and `thisHandle` for the same idea, so this matches rather than inventing a new convention.

I am deliberately leaving `__dref_this` alone in this pass, even though it has the same style problem. It appears in many more places, and renaming it would make this change much larger. Keeping this change to the numbered result locals makes review easy: each edit is a one-to-one substitution inside a single method. A broader tidy of `__dref_this` can follow separately.

The real risk in a rename like this is a name collision or a silent rebinding. Every new `result` or `thisPtr` must be the only local with that name in its method. It must not shadow a field or parameter the method relies on. The touched methods here are mostly parameterless getters, so I don't expect a clash, but the compiler will confirm it. In `GetRootItem` the second use must change from the old `__result0` to `thisPtr`. The item must still wrap the model's own pointer with `NativeHandleOwnership.eEXTERNAL` and `this` as parent. Getting that reference wrong would change what the item wraps. None of the `GC.KeepAlive` calls move, no cast changes, and the order of the native call and the managed string copy stays the same. The comments about lifetime and ownership stay accurate.

The same rename has to go through the sibling wrappers so the convention is consistent. These include the model geometry class, with its `GetItem`, fragment count and double-valued getters, the graphics interop wrapper, and the animation view and saved-items element wrappers. Probably more wrappers use the numbered pattern, and I should search for `__result` across the project to catch them all.

Since behaviour must not change, there is no new behaviour for a test to pin down. What I need is a clean build and the existing tests still passing. Those tests cover reading units, filenames, GUIDs and up/north/front vector flags from a loaded model, getting the root item, and disposing it without releasing the model. If anything in those paths shifts, the rename touched more than names.